The TCP channel cannot tell a dead peer from a quiet one. A server that stops answering while keeping the socket open leaves the channel showing as connected for good. Every loss is reported as an I/O error. I want the channel to keep the connection alive with periodic heartbeats and to declare it lost when nothing arrives for too long, reporting that cause distinctly. The game code should never see heartbeat traffic.

Today the channel's tcpClient_OnConnectionLost takes no arguments and always calls RaiseConnectionLost with EConnectionLossCause.IOError, and only when Connected and not Disconnecting. The socket client's OnConnectionLost event is a plain Action, so the cause cannot come through. With heartbeats, the client's tick can detect silence (via a KeepAlive step after reading) and needs to report HeartbeatTimeout. So the event becomes Action<EConnectionLossCause>, the client passes IOError on its existing socket-failure paths, and the channel forwards whatever cause it gets instead of hard-coding one. The guard against reporting a loss during a requested disconnect stays as it is.

Heartbeats travel as driver messages, and the peer may echo them or send its own. Every inbound frame still goes through deserialization, and the existing exception logging and rethrow stays. But if processedInboundMessage.MessageType is DriverMessage, I return before RaiseMessageReceived, so the game handler never receives it. The frame namespace needs importing for EMessageTypes. Driver messages get their own uncompressed codec in the base channel. Tests should pin two things. A server that reads but never answers must produce HeartbeatTimeout and leave the channel disconnected. An echoing server must keep the channel connected well past the timeout. The existing test that disposes the server should still see IOError.